On this report screen, the "update template" menu item and the save-template button do nothing when clicked. Only the grid-update button saves the grid layout. The report query is also started in the background without the values it needs. Every template control should save the layout, and each report run should use the values that were current when it was requested.

`Rep_GridUpdate_Click` calls `Grid_Template_Update_Dev(GridView1, Reportbutton.Name)`, but it handles only `Rep_GridUpdate.Click`. `UpdateTemplateToolStripMenuItem` and `BTNSaveTemplate` have no handler at all. I will add them to the same `Handles` clause rather than write a second routine, so all three save the grid the same way under `Reportbutton.Name`. The sibling forms are getting `BTNSaveTemplate.Click` wired the same way. A test should click each of the three controls and check that the template is saved for the current report.

The worker is started with `RunWorkerAsync()` and no argument. As the comment says, that call returns at once and the caller carries on. So whatever the work handler needs has to come from shared form state, which the UI thread can change while the query runs. I will pass a snapshot instead: `Str`, `Num`, `NumTOT`, `STitle`, `dtt`, `G_Sort` and `G_Filter`, in an object array. The DoWork handler probably still reads these from the form. It needs a look so that it unpacks the array in exactly this order and casts each item correctly. A test should start a report, change the sort or filter straight away, and check that the result still reflects the values at start.